When a grabbable toy has a release-override button set and is grabbed by one hand, then handed to the other, the first controller still reacts to that button. Pressing it on the old hand can drop the toy from the new hand. Only the hand currently holding the toy should be able to release it with the override button.

The toy subscribes to the override button (for example TouchpadPress) on the grabbing controller's events, with ReleaseOverride as the handler. Nothing removes that subscription when the toy is ungrabbed. After a hand-over, the previous controller keeps its listener, so its button press still fires ReleaseOverride and drops the toy from the new holder. Pressing the button on the old hand while the toy is free may also trigger stray releases.

My fix is to unsubscribe in Ungrabbed, symmetric with the subscribe. I guard it on releaseGrabOverrideButton not being Undefined and use previousGrabbingObject.controllerEvents. Ungrabbed passes previousGrabbingObject, and its default is null, so I should check whether any caller can pass null there. The test sets the button, grabs with the right hand, presses and releases the touchpad, and grabs with the left. It then presses the right touchpad and asserts the left hand still holds the toy. Pressing the left touchpad should release it.